The job scheduler crashes with null reference exceptions in situations it did not plan for. When no tutorial object exists in the scene, the day-one check and the choice of visitor NPC both throw. Once reputation is maxed and the last gift is bought, the endgame visitor is meant to arrive by car, but it throws if no boss job is current at that moment. The scheduler should keep working in both cases, and the endgame visitor should always show up with a sensible car.

Right now the scheduler calls Tutorials.instance.ShowTutorials() without checking anything. One call is in the day-one filter that lets only the scripted job ids and -1 through. The other is where an entry is picked from jobNPCs. If there is no Tutorials instance in the scene, both calls dereference null. I'll check the instance first, the same way other code already does with TimeManager.instance. Unity's overloaded bool lets a destroyed object count as missing too. With no tutorial object, the filter then does nothing and the NPC is chosen at random, which is the non-tutorial behaviour and the one I want.

The endgame spawn is the bigger problem. Its comment says it depends on bJob from the boss block above, but that block only runs when there is a boss job. The endgame condition checks reputation, DayEndScreen.LastGiftBought, !bossRoadInUse and !EndgameManager.AbleToOfferEndgame(). It never checks bJob. So when bJob is null, bJob.carType throws and the visitor never arrives. I'd rather keep the endgame trigger as it is than make it wait for a boss. When bJob is null I'll fall back to Car.RandomCar(3), the super-rich visitor's car type, and keep bJob.carType when there is a boss. I'll also rewrite the comment to describe this.

Tests should cover a few cases. Scheduling with no Tutorials object on day 1 should not be filtered and should not throw. At full reputation with the last gift bought and no boss job, the endgame visitor should spawn with a tier-3 car. When a boss job exists, it should still use the boss's car type.